The world map has no entry for the new statue plaza south of the starting town (area 110000005). The town's south exit leads there, but the map window gives no way to travel to it. The handbook panel's reward section also does nothing today: its claim button and reward grid are not wired to the panel. The Poké Ball pick-up items lying on the ground are inert as well, so walking up to one never shows the pick-up button. All three should work in the running game so the plaza, handbook rewards and item pick-ups can be played.

The prefab table currently registers map-window teleport colliders only for 110000002 and 110000003. The handbook panel is registered as an inactive object carrying `KKHandBookPanel`, but nothing gives it its reward button or item grid. The area layout now has a plaza at 110000005 with a `Portal_Town02` exit, and the data generator converts its PmMap. The map window, however, still has no clickable box for that id, so I need one more `BoxCollider` entry under `m_WorldMap/110000005`, matching the existing two. Whether 110000004 should get one too is a separate question I am leaving alone.

The handbook rewards sit inside a sub-panel, `m_HandBookPanel/m_RewardPanel`, which only opens from the reward button. I register that sub-panel as an inactive object. I then bind `m_ReceiveRewardBtn` and `itemGrid` as references on `m_HandBookPanel`, pointing at their paths under the reward panel. I bind them on the handbook panel rather than on the reward panel because `KKHandBookPanel` is probably the script that reads those fields. I should check that the field names match exactly, or they will silently stay null.

For the pick-up ball I use a prefab init hook, the same way PMCenter is set up. The hook tags the object with `KKSceneDataMgr.Tag_PickUp` and adds a trigger `BoxCollider` of size 2×2×2, so the player's trigger detection can show the pick-up button. I need to confirm that `Tag_PickUp` exists and is defined in the tag manager, and that the player side reacts to that tag on trigger enter. A test should check four things: the 110000005 collider exists in the map window; the handbook panel's reward button and grid resolve to non-null objects inside the inactive reward panel; the spawned PickUp_PokeBall carries the tag and a trigger collider; and entering and leaving its trigger shows and hides the pick-up button.